When the signer's name or surname contains a double quote or a backslash, the JavaScript added to the IFT-1 PDF form breaks or behaves differently. The name and surname should always come through exactly as entered, whatever characters they contain.

When a signer is present, the form code appends `global.imie` and `global.nazwisko` assignments to the reader's existing JavaScript through `jsBuilder`. It concatenates `signer.Name` and `signer.Surname` straight into double-quoted string literals. A quote in a surname ends the literal early, and the rest of the value is read as script. A backslash starts an escape sequence, which changes or drops characters. The existing comment already admits this. The cause is that the text is placed into code without being encoded for that context.

I plan to pass both values through a JavaScript string-escaping helper, `JavaScriptText.Escape`, and keep the concatenation as it is. This makes the smallest change and leaves the rest of the builder alone. Stripping or rejecting these characters would change real names, so I don't want that. I still need to check that the helper handles quotes, backslashes, newlines and other control characters, and what it does with null input. I also need to update the comment. A test should build the script with names containing `"`, `\` and a line break, and confirm that the resulting `global.imie` and `global.nazwisko` values equal the original text.